When a message sent through the SMTP class carries attachments, the body text does not arrive as a proper text part of its own. Mail clients and MIME parsers cannot find a readable body next to the attachments. This hits ordinary use, such as RF.ID_SendMailNotification with a report file or data attached. Messages with attachments should arrive with the body as a text part, any extra alternate views as parts of their own, and every attachment intact under its name. Messages without attachments should keep honouring BodyTransferEncoding as they do today.

Right now SendEmailMessage always turns the body into an AlternateView. It builds the view from oMessage.Body with the chosen BodyEncoding and a text/plain or text/html type, sets its TransferEncoding from msBodyTransferEncoding, inserts it at position 0 of AlternateViews, and then clears oMessage.Body. The reason is given in the comment: Mono's MailMessage cannot set a transfer encoding on the body itself, so a view is the only place where BodyTransferEncoding can take effect. This runs before the client is configured and before the attachments are attached.

For a plain message that works. Once there is an attachment the message becomes multipart/mixed, and Mono's SmtpClient writes the views of a mixed message as a proper part only after a Body. With Body set to Nothing, the body view and any added views do not come out as clean parts. A parser then finds no usable TextBody. The earlier tests missed this because they only searched the raw message string for substrings, which still matched.

I see two options. One is to build the multipart structure myself, but that means giving up the SmtpClient/MailMessage path. The other, which I take, is to do the view trick only when the message has no attachments. So the block moves to just before oClient.Send and runs under oMessage.Attachments.Count = 0. It has to sit after the code that fills in the attachments, which is probably the loop that ends just above. Otherwise the count is always zero at that point. When there are attachments, the body stays the Body and the views stay as they are. The cost is that BodyTransferEncoding is ignored beside an attachment, because Mono picks the body's encoding itself. I would rather get a correct structure than a chosen transfer encoding, and the new comment should say so. Under Mono the body also picks up the BOM of Encoding.Default (UTF-8 here) when it is written beside an attachment, so the tests have to allow for that.

The first test needs splitting. The first send has no attachments and keeps the check for "content-transfer-encoding: 7bit" followed by the body text, plus the html view and the X-Request header. The second send then adds the file, data, body and stream attachments and a second AltView, "second view". I parse the received message with MimeKit and check several things:
- X-Request is gone, which confirms the per-message state was reset.
- TextBody is "Body text".
- The non-attachment MIME parts are exactly "Body text" and then "second view".
- The attachments come out as data.txt, body.txt, stream.pdf and list.txt, each with its content.
- The third attachment has the content type application/pdf.

The old AddAttachment("") call and its comment about a queued file no longer fit the new sequence, so I drop them.

The ID_SendMailNotification test sends the report-file message and the data message back to back. It checks the recipients of the first and then loops over both. Each message gets its subject checked, its TextBody after trimming and stripping a leading U+FEFF, and its single attachment as name=content. Stripping the BOM keeps the test from depending on how Mono writes it.

What the tests must pin down is that a parser sees the body as its own text part beside attachments. The added views must keep their order after the body, and every attachment must survive with its filename and content. The assertions are tied to the parsed structure and no longer to substrings in the raw text.